When a thrown machine frame turns into a machine, the new machine does not keep the frame's owner. The thrower who owned the frame should own the machine it becomes. Right now ownership is lost at that step. The frame-to-machine swap should also happen only once, on the server, rather than on both sides.

Each tick, after EventsVCM.TriggeredEvent(), the frame entity checks the "vcm-frame-triggerspawn" watched attribute. If it is set, the frame builds EntityTargetFinal, copies the detailing-kit texture choices (panel, metal, cloth) onto it, spawns it, and dies. Nothing in that step copies "wa-machine-status-owner_vcm", so the machine that comes out has no owner, or only its own default. The check also runs on whichever side is ticking, so the client can try to spawn and swap entities that the server is already spawning. I'll restrict the whole block to World.Side == EnumAppSide.Server, as EntityMachineThrown does. The client then sees the new machine when the server mirrors it.

For the owner, I copy the string only when the frame has that attribute, the same way the throw path writes owner and paint only if they are present. An unowned frame then leaves the machine's defaults alone, and I avoid writing null as the owner. A test should throw an owned frame, let it convert, and check the spawned machine's owner attribute. It should also check that a frame with no owner gives a machine with no owner set, and that only one machine spawns.